The GCHandle slots that hold the ribbon checklist button and the ribbon menu button have names that say nothing about what they hold. The checklist slot is called ElementRangeCopier and the menu slot is called ElementRangeMover. Every place that builds or reads these controls therefore seems to be copying or moving element ranges, and that makes the ribbon and status bar code hard to follow and easy to get wrong. The slot types should be named after the control each one carries, like the other handle slots already are. Behaviour, memory layout and offsets must stay exactly as they are.

The builder routines in RibbonBridge work on a native block `b` that holds several four-byte slots. Each slot holds a GCHandle to one managed control. The checklist button sits at offset 12 and the routine reaches it through `(ElementRangeCopier*)((byte*)b + 12)`. It passes that pointer to SetRibbonChecklistButton once, then to ReadRibbonChecklistButton for every property and every `Items.Add`, and to GetRibbonChecklistButton when the button is registered with `QATPersistentObjectSource.Instance.Items`. The menu button at offset 16 follows the same pattern through `ElementRangeMover*`. The Alloc, Copy and Free helpers use the same two types. So do the status bar item helpers AddAppStatusMenuItem and AddAppStatusGalleryItem, and the CApplicationStatusBarImp fields LeftMenuItem through RightGalleryItem.

None of this code copies or moves element ranges. The shared header comment already describes these types as four-byte slots that each hold a GCHandle to one managed object, and other slots already carry their control's name, such as RibbonToggleButtonHandle and StatusBarSourceHandle. So the problem is only the names. Anyone reading `ReadRibbonChecklistButton((ElementRangeCopier*)...)` has to check the helper's signature to learn what the slot actually holds. Renaming the checklist slot to RibbonChecklistButtonHandle and the menu slot to RibbonMenuButtonHandle brings them in line with that convention. The header comment lists ElementRangeHelper as a third type of the same kind, and it probably becomes RibbonListButtonHandle in the same pass.

I could instead collapse these slots into one generic slot type, or have the helpers take `int*`, since each one only dereferences the first four bytes. I don't want that. Keeping a separate struct per control means the compiler rejects a checklist slot passed to a menu button helper. The casts at offsets 12 and 16 would otherwise be the only record of which control lives where. A rename keeps that check and makes it readable.

The rename must not disturb layout. The structs stay four bytes with sequential layout. The casts keep offsets 12 and 16. The status bar fields keep offsets 76 through 96, and the menu items there use the checklist handle type while the gallery items use the menu button handle type, exactly as before. A missed spot shows up as a compile error rather than a silent fault, because every use is a typed pointer or field. The risk is a search-and-replace that also hits an unrelated identifier with a similar name, so I want to check each match by hand.

Everything that names these types must change together: the struct definitions and their comment, the Alloc/Copy/Free/Set/Get/Read helpers, the implementation setup and teardown that allocate and free the slots at offsets 12 and 16, the status bar helpers and field declarations, and these two builders. In the same cleanup the namespace `c` becomes CrtImplementationDetails, which describes the start-up progress type it holds. Any references to that namespace elsewhere still need a look.

Since nothing should behave differently, the check is that everything compiles and the built ribbon matches what it was before. For the checklist button, a test should confirm the Id `ID_CHECKLIST_BUTTON1`, that IsCheckable and IsSynchronizedWithCurrentItem are true and IsSplit is false, and the item order: ten command items from `ID_ChecklistItem_QAT1` to `ID_ChecklistItem_QAT10`, with separators after All and after Scale. It should also confirm the button is in the persistent QAT source. For the menu button, it should confirm `ID_MENU_BUTTON1`, its nested "Others" and "More" submenus, and the final entry with IsChecked set. Status bar menu and gallery items should still resolve through their slots.